The length-parsing helper convertLengthBack names its input "area", even though it parses lengths such as "1.27 m" into millimetres. That misleads anyone reading or calling it. Rename the parameter so it says what it holds, with no change in behaviour.

Today convertLengthBack takes a string called area. It returns 0 for null or empty input and replaces commas with dots. It then picks a multiplier based on the unit: a double quote means × 25.4, "cm" means × 10, and anything else is treated as metres and multiplied by 1000. In each case the number before the first space is parsed with the invariant culture. The doc comment already talks about millimetres and lengths, so the name area is simply wrong, probably left over from copying an area converter. I'm renaming the parameter to length and every use inside the method body. The logic, the branch order and the try block stay exactly as they are.

The parameter name matters to callers only if they pass it by name (area:). Any such call sites still need a look, since they would stop compiling. This fits a wider cleanup of misleading local names, such as es becoming engineStatus and avgSum becoming sumOfSquares. Existing tests should still pass unchanged. A test could pin down that "1.27 m" returns 1270, that "1,27 m" gives the same result, that a value with a double quote is multiplied by 25.4, and that an empty string returns 0.